Several services parse the id lists the app sends ("1,2", "[1,2]", "[\"1\"]", and sometimes arrays of objects) in their own way. One keeps only positive whole numbers. One converts each piece to an integer and throws on anything unexpected. One keeps only digits and commas. The same request can therefore succeed in one service and fail, or produce broken SQL, in another. All of them should read id lists the same forgiving way: take the positive whole numbers from plain or JSON input and comma-join them for an SQL IN clause.

In this file a private static helper `IdList(string ids)` does the parsing. It runs a `\d+` regex over the input, parses each match as a long, drops anything not greater than zero, and comma-joins the rest. Every place that builds an `IN (…)` from app input calls it: `Filtered`, `Invite`, `Remove`, the occasion resync, `Move`, the occasion-image setup, `GetGuestMovePopUpFlag` and the group-access store. Of the three parsers in the project, this one is the most tolerant. Nulls, brackets, quotes and stray separators all pass through harmlessly.

The other services do it differently. The guest mailing code has an `Ids` helper that splits on `, [ ] "` and space and runs `Convert.ToInt32` on each piece. An object array, or any non-numeric fragment, throws there. The event code has an `Ids` helper that keeps only digits and commas. It accepts `[{"id":12}]`, but it passes "1,,2" straight into SQL. The cause is three copies of one idea that have drifted apart. I want one shared place for it.

I'm moving this file's regex behaviour into a public static class `IdList` in the `Common` namespace as `Join`, and pointing all three services at it. This file already has `using Common`, so callers only need to change to `IdList.Join(...)`. The private method has to go, not just sit unused. A member named `IdList` inside this class would shadow the type, and `IdList.Join` would then fail to resolve. Once it is gone, the `System.Text.RegularExpressions` import has nothing left to serve here and can be dropped. I considered adopting the split-and-convert style instead, since it rejects bad input loudly. But the regex version already copes with every shape the app sends, and `IN` lists only need positive integers, so the tolerant version is the right common ground. The new class also carries `Parse` and `In` for callers that need typed ids or a "0" fallback. This file doesn't need either.

For this file the behaviour should be identical, because the body is the same. `Filtered` still treats an empty result as "no filter" via its `occ != ""` and `users != ""` checks. `Invite` still skips the occasion clause only when `occIds` is null. Callers that concatenate the result directly, like `Remove`, `Move` and `GetGuestMovePopUpFlag`, keep whatever they did before with an empty list; that deserves a separate look, but it doesn't change here. Other long-standing quirks also carry over. A "-1" yields "1" because the regex ignores the sign. A digit run too long for a long still throws from `long.Parse`.

In the other services the switch does change behaviour. `InList` and the mailing code stop throwing on malformed fragments. The event helpers stop emitting empty entries between commas, and they now drop zeros. The occasion reordering there splits the joined string, so a zero id no longer takes a priority slot. That is probably fine but worth checking. The shared class needs to be included in whatever builds `Common`, and every project that uses it needs a reference to it.

Tests should pin down `Join` directly. "1,2", "[1,2]" and `["1","2"]` should all give "1,2". `[{"key":3}]` should give "3". "0,5" should give "5". Null and "" should give "". Repeated commas should not produce empty entries. A guest-list test should also confirm that filtering by occasions sent as a JSON array returns the same members as the plain form.